This uncertainty calculation names its units with the old spellings: `ScalarUnits.One`, `PressureUUnits.barg`, `DensityUnits.kg_m3`, `MassPerTimeUnits.kgh`, `FactorUnits.percent`, `StandardVolumePerTimeUnits.m3h` and similar. Sibling calculations in the library each spell the same units differently. The shared unit enumerations now use one naming scheme, so this calculation no longer lines up with them. I want it moved onto the common names so the library builds consistently. Every input, constant, intermediate, output and report column should keep the same quantity, default value and meaning as today.

Right now the calculation declares its inputs in `InitInputs`, its two temperature constants `C1` and `D1` in `InitConstants`, seven densities and mass fractions in `InitIntermediates`, and a set of outputs in `InitOutputs`. Each outputs group has a value, a standard absolute uncertainty, an expanded absolute uncertainty and an expanded relative uncertainty. The results table at the end reads the relative uncertainties back through `OutputUnit[FactorUnits.percent]` and appends " %". Every one of these spots names a unit enum member in a spelling of its own: `One`, `barg`, `C`, `K`, `kg_m3`, `kgh`, `percent`, `m3h`, `invK`.

The neighbouring calculations make the problem clear. The same physical units appear there as `Dimensionless`, `Unitary`, `bara`, `Barg`, `degC`, `kg_h`, `Unit`, `Percent`, `PercentFactor`, `perdegK`, `per_C` and `kilogramPerCubicMetre`. Those are all being brought onto one vocabulary: `ScalarUnits.Scalar`, `PressureUUnits.bar`, `StandardDensityUnits.Kgperm3`, `DensityUnits.Kgperm3`, `FactorUnits.PerCent`, `TemperatureUnits.Celcius`, `TemperatureUnits.Kelvin`, `TemperatureDifferenceUnits.Kelvin`, `MassPerTimeUnits.KgPerhr` and `StandardVolumePerTimeUnits.m3perhr`. For `UTPerTemperature`, the per-kelvin unit is now `PerTemperatureUnits.Kelvin`, while another calculation uses `Celcius` for its per-degree-Celsius coefficient. This file has to follow the same scheme, or it drifts from the shared definitions and probably stops compiling against them.

I am doing a straight rename per member rather than adding aliases or mapping helpers. The enums are the single source of truth, and the member name is the only thing that differs. Aliases would keep the old inconsistency alive in the API. A helper layer would add indirection for no behavioural gain. Values, descriptions, the `true`/`false` visibility flags, group names and default numbers all stay exactly as they are, so the rename must not touch any of them.

A few spots need more than a mechanical swap. First, `barg` becomes `bar`. I need to check that the `bar` member of `PressureUUnits` carries the same gauge-or-absolute meaning the old one did. If it does not, inputs such as `Pe`, `Pd`, `Pm` and their uncertainties would be reinterpreted.

Second, `invK` becomes `PerTemperatureUnits.Kelvin`. That name reads like a temperature rather than a reciprocal, so I should confirm it really denotes per-kelvin before trusting the default 0.001669.

Third, `C1` and `D1` are absolute temperatures of 443 and 543 in `TemperatureUnits.Kelvin`. They must not be confused with `TemperatureDifferenceUnits.Kelvin`, which the uncertainty inputs `U_Td` and `U_Tm` use. Finally, the unit text in the standard-volume table rows comes from `EnumHelper.GetDescription(default(StandardVolumePerTimeUnits))`, which depends on whichever member is the enum's default. That probably still needs a look to see whether the description attribute changed along with the names.

Nothing else in this file should move. The intermediate and output lambdas still index into `BlockCalculations()` exactly as before, and the report rows still format the mass outputs with `massIn.Units`. The only table changes are the four `OutputUnit[...]` lookups for the relative uncertainties, which switch to `FactorUnits.PerCent`. Other calculations and any persisted settings or UI bindings that store unit names as strings probably need checking too, since a saved `kg_m3` or `percent` would no longer resolve.

A test should build the calculation with its defaults and assert several things. Each input should report the same numeric value and the same unit description as before, with particular attention to the pressure, the thermal coefficient and the percent factors. `C1` and `D1` should read 443 K and 543 K. The computed standard volume outputs should match known reference figures within tolerance. The results table should still show the relative uncertainties as plain percentages followed by " %", so no unit conversion slips in through the renamed `PerCent` member.